The scripted window answers used by the integration tests cannot drive the Fabrication Data window. They cannot switch to a tab page, and they cannot tick a row in its grid. They can also click a button that is hidden on an inactive tab. Because of this, no test can load fabrication data, check a few rows and confirm that "Select" selects exactly those elements. The answers need to support tabs and grid row checks, and they should only click buttons that are visible.

Right now Answer handles three kinds of answer. It types "=text" into the first text box. It checks a check box or radio button. Otherwise it clicks the first ButtonBase whose text, with the ampersands stripped, equals the answer. If no button matches, it returns and the window's turn ends. A tab page's text never matches a button, so the queue stalls on the tab name. Grid check cells also have no way to be set. And because several tab pages of one form can carry buttons with the same caption, such as "Load" or "Select", matching on text alone can pick one that the user could not see.

I'll add two branches ahead of the button search. The first finds a TabPage whose Text equals the answer and makes it the SelectedTab of its parent TabControl. The second handles answers starting with "check:". It sets cell 0 of the 1-based row N in the first visible DataGridView to true. Both branches log to Seen and continue, like the existing branches do. The button search will also require Visible. Edge cases: a row number outside the grid will throw, which is fine for a test. I also assume the check column is the first one. The test should queue "Fabrication Data", "Load", "check:1", "check:3" and "Select". It should then assert that the loaded rows appear in Seen and that the selection is exactly ids[0] and ids[2].